Loaders that read pattern data from XML report parse problems through a shared file report, but the calls do not agree with each other. Some loaders use `AddError`/`AddWarning`, others use `Error`, `Warning`, `ReportMissingAttribute`, `ReportUnknownElement` and similar variants. Anyone writing or reviewing a loader has to remember which spelling each file uses.

Every loader, including the take-down table item, should report through one entry point, `FileReport`, using the same two calls for errors and warnings. The errors, warnings and critical flags that loading produces, and whether loading succeeds, must stay exactly as they are now.

The take-down item's load method checks the version and then walks the node's attributes and child elements. It logs every failed parse or unused piece of data through `FileReportLog.AddError` and `FileReportLog.AddWarning`. Each error call passes a flag. Most pass `ParseError`, and loading goes on after them, except that a missing version returns false. A bad key or a bad IsEnabled value passes `CriticalParseError` and returns false. Several other loaders report through the same object with a different vocabulary. One uses `Error` and `Warning`. The pattern model uses `ReportMissingAttribute`, `ReportInvalidAttribute`, `ReportUnknownElement` and `ReportError`. The shape loader already uses `AddError`/`AddWarning`.

The problem is this drift in naming, not a wrong result. The loaders move everything to the `FileReport` entry point with `AddError` and `AddWarning`. In this file the method names are already right, so only the receiver changes on every call. The one comment that tells readers where legacy parse failures end up also has to say `FileReport`. Otherwise it would point at a name that no longer exists.

I could keep the old name as a forwarding alias, or wrap the calls in a small local helper. Either one would leave two spellings alive, and the drift would come back. A straight rename keeps each argument list identical, so the behaviour of each call stays the same. That holds as long as `FileReport` exposes overloads that match every shape used here. I also leave the control flow untouched. The `return false` after critical errors, the `continue` after non-critical bool failures, and the final `return true` all stay where they are.

The overloads need a careful look, because these calls are not uniform. Most pass two strings, an error type and a flag. The `__part_type` and ushort branches in the newer format pass the `XmlFormat` enum value `attributeType` as the second argument, not a string. Another loader passes an `XmlNames` enum the same way. The color branch catches an exception and uses a multi-line `AddError` call with extra arguments. The pattern model and shape loaders pass an additional detail string, `schemaName`, before the flag. `FileReport.AddError` therefore probably needs an enum-accepting overload and one that takes an extra detail string, plus whatever the color call needs. I still need to confirm those exist with the same semantics as the old methods. I also need to check that the flag's meaning (critical or not) is read the same way.

Other files change along with this one. Every loader that still says `FileReportLog` under any method name has to move over. Once the old type goes away, the build will flag any stragglers. If anything outside the loaders reads the collected report, it still needs a look, so that it reads the same store the loaders now write to.

A test should load a take-down item from XML with deliberate faults:
- a non-numeric ushort attribute,
- an unknown attribute,
- an unparsable key,
- an invalid IsEnabled value,
- an unknown version.

It should assert several things:
- the report holds the same error and warning types, with the same critical flags, as before;
- the key and IsEnabled failures make the load return false;
- other legacy attribute failures still return true with only a logged error;
- an unknown version is recorded as `UnknownVersion`.

A matching case per other loader, especially one that passes an enum name or a schema detail, would confirm the overloads line up.